The CHAN2 channel section gives the wrong cross-sectional area and the wrong per-segment thicknesses. For legs 50, base 100, tw 5 and tf 4 it gives 960 instead of 860. The flanges and web are swapped. Anything that uses the area or the part thicknesses, such as section properties, is wrong. It needs correcting and a regression test.

GetArea on this channel shape returns (Height − WebThickness) × TopFlangeThickness × 2 + TopFlangeThickness × Width. That treats the two flanges as running along the height and the strip across the width as having flange thickness. So h 100, w 50, tw 5, tf 4 gives 960, and the doc comment even uses that as its example. The flanges should be (Width − WebThickness) long at flange thickness, and the web should span the full Height at web thickness. That gives 45 × 4 × 2 + 5 × 100 = 860. GetThicknessesForEachPart has the same swap: it returns Thickness for the outer segments and BottomFlangeThickness for the middle one. The order should be flange, web, flange, so it lines up with GetPointPairs. I'll fix both and their comments together so the area and the segment model stay consistent.

In the test I'll add a CHAN2 case (type 30) next to the CHAN one, passing 4, 5, 50, 100 and expecting 100 × 5 + 2 × 45 × 4. That assumes FromFemap maps those values to tf, tw, leg length and base length. I should confirm that mapping, because a wrong mapping could still make the test pass by coincidence.